The PDF export forms, and related dialogs, still carry explicit casts between PathClass and string. PathClass converts to and from string implicitly, so these casts are redundant. In this form there is also a TableClass that is built and then never used. Please remove this noise so the code reads plainly and stops creating throwaway objects. Behaviour must not change.

In this form, the part that fills the checkboxes builds a TableClass from recording.ViewManager.SelectedView and never uses it. Only the checkbox values depend on pdfParts and hasRemark. The settings reader also casts the result of ApplicationSettings.Ini.ReadString to PathClass before assigning it to folder. The other forms changing with this one drop the same kind of casts, so PathClass probably has implicit conversions in both directions with string. I still need to confirm those operators exist and are implicit, or the build breaks. I'll remove the unused TableClass line. The one thing to check first is whether its constructor has side effects on the selected view, since removing it would then change behaviour. I'll drop the cast on the folder assignment as well.

Overload resolution is the edge case. If ReadString, or any call site I touch, has overloads for both string and PathClass, then removing a cast could switch which one is called, or make the call ambiguous. A recompile will surface ambiguity, but a silent switch would not show up that way. No new tests are needed. The existing dialog-settings behaviour should stay the same: with no stored entry, folder still comes back as the current directory.